The registry helpers in the SMSRTU configuration code (ReadRegistry, ReadRegistryInt and WriteRegistry) each keep a local variable named HKeyCurrentUser that only holds Registry.CurrentUser and is used once. That adds noise to three small methods. Also, the ReadRegistry summary talks about "the local machine" and an "empty machine name", which misleads readers, since this is simply the current user's hive. Tidy these helpers so they read cleanly and the comment states plainly what they do. Behaviour must stay exactly the same: same key path, same values, same defaults.

All three helpers do the same thing today. They copy Registry.CurrentUser into a local called HKeyCurrentUser, then call CreateSubKey on Software\VellaZa\SMSRTU, which opens the key and creates it if needed. After that they get or set a value and close the key. The local adds nothing, so I can call CreateSubKey on Registry.CurrentUser directly. The key path, the GetValue and SetValue calls, the Close call and the null check that gives back an empty string all stay as they are. ReadRegistryInt keeps whatever conversion follows its null check.

The ReadRegistry doc comment mentions the local machine and an empty machine name. Nothing in the method deals with a machine name, so that wording is misleading. I'll reduce it to what is true: the method reads the current user's hive, CreateSubKey opens or creates the key, and a missing value returns an empty string.

I could go further and pull the repeated CreateSubKey call into one shared helper, or wrap each key in a using block. Both would be reasonable, but they widen the change beyond a readability cleanup, so I'm leaving the structure alone. One existing issue stays as it is: if GetValue or SetValue throws, Close is never reached. Nothing else should need to change, because the signatures are the same.

A test should write a string with WriteRegistry and read it back with ReadRegistry. It should also check that reading a missing key returns an empty string, and that ReadRegistryInt still returns the same values it did before.